When saving rays as a part in Inventor, two situations cause trouble. If the watchdog process has ended mid-save, cleanup deletes the new occurrence but leaves the part document open and the assembly transaction pending, so the half-done work lingers. If a colour ends up with no combined surface body, creating its base feature fails. Both cases should end cleanly, with nothing left behind.

In the early-exit path, when killerProcess is null or has exited, the code deletes invNewOccurrence and then tries to remove the file at invNewPartDocument.FullFileName, then returns. The document is still open, so Inventor probably holds the file and the delete fails or throws. Reading FullFileName after deleting the occurrence may also be unreliable. The open transaction is never ended, so the partial edits stay on the undo stack. My fix is to close the part document with Close(true), discarding changes, before deleting the file, and to use argFullFileName as the path. That is the name we saved under, and it doesn't depend on the document still being live. After the try/catch I call invTransaction.Abort() so the assembly rolls back. The abort sits outside the try so it runs even when cleanup throws and the exception is only logged.

Second, at the end of each colour the code always builds an ObjectCollection from combinedSurfaceBody and calls NonParametricBaseFeatures.AddByDefinition. When a colour contributed no geometry, the body is null and the call throws. I want to skip the whole feature-and-appearance block when the body is null and still reset combinedSurfaceBody to null afterwards. A test should cover a colour with no rays and an exit that the killer triggers partway through. Afterwards no file or occurrence should remain, and the transaction should not be committed.